Extracting a ZIP entry that is both AES-encrypted and PPMd-compressed currently yields wrong file contents, because SharpCompress reads that combination incorrectly. Unzip should refuse such entries and report a failure rather than silently writing bad data, since corrupt output goes unnoticed.

The Zip wrapper opens archives through SharpCompress, and with DecryptPassword set it decrypts AES entries and decompresses them with whatever method the entry declares. For PPMd inside AES, SharpCompress produces bytes that do not match the original. The extraction looks successful, so the user gets a corrupt file with no error. I can't fix the library's decoding from here, so the honest behaviour is to detect an entry that is both AES-encrypted and PPMd-compressed and fail it. I'd rather not try to route it through a separate decoder, because that means owning another code path for an uncommon case. I'll add the check where entries are extracted so that Unzip counts such an entry as not extracted. How the method is read for AES entries still needs a look, because AES entries in ZIP record a wrapper method and keep the real method elsewhere.

The test extends the existing options test. It builds a ZIP with 7-Zip using -mm=PPMd, -mem=AES256 and a password. It then asserts that OpenZip still succeeds with DecryptPassword "pw", so listing keeps working, and that Unzip returns 0 extracted files. This pins down that the failure happens at extraction time and not when the archive is opened, and that the entry is not counted as extracted.